When a saved scheduling filter is restored, the due date and production date range fields break if the user left them blank. An empty stored value stops the filter from loading. A missing value turns into the earliest possible date instead of staying "no limit". Users should be able to save and reopen a filter with any of the four date bounds left unset, and have those bounds come back empty rather than failing or picking up a bogus date. The other criteria should keep restoring exactly as they do now.

When the filter loads, each stored criterion is copied onto `_searchCriteria`. The four date bounds, `DueDateRangeFrom`/`To` from `Criteria08`/`09` and `ProductionDateRangeFrom`/`To` from `Criteria15`/`16`, all go straight through `Convert.ToDateTime`. That call behaves badly for an unset value. Given an empty string, it throws a `FormatException`, which aborts the rest of the restore. Given a null string, it returns `DateTime.MinValue`, so a range that was meant to be open becomes a real lower or upper bound at year 1. Both outcomes are wrong for a user who simply never picked a date.

The fix is a guard on each of the four assignments. If the stored string is null or empty, I assign a null `DateTime?`. Otherwise I convert as before. I cast null to `(DateTime?)` so both branches of the conditional share a type. That only compiles if the four target properties are nullable, which they probably already are; I still need to confirm that on the criteria class. A broader `DateTime.TryParse` would also swallow malformed text, but silently dropping a corrupted bound could hide real data problems. I'd rather keep the existing conversion for non-empty values. I also leave the neighbouring boolean, integer and enum conversions alone. `Convert.ToBoolean` and `Enum.Parse` have their own blank-value behaviour, and that is outside this task. Whitespace-only strings still reach `Convert.ToDateTime`. That seems acceptable unless the code that writes these values can produce them, which is worth checking.

Downstream, the code that builds the query from `_searchCriteria` should treat a null bound as "no limit". That probably holds already if the properties are nullable, but it needs a look. A test should restore a filter with each of the four criteria set to empty and to null, and assert the matching property is null and no exception escapes. It should also check that a valid date string still produces that date, and that one blank bound does not disturb the other bound or the later criteria.